The drawing layer's modify methods (HSModifyDrawEllipse, HSModifyRectangle, HSModifyPolygon, HSModifyMultiPolygon) misbehave when no shape has the requested Key. They return the first shape in the list, an unrelated item, and on an empty list they throw ArgumentOutOfRangeException. Callers cannot tell "not found" from "updated". A miss should return null instead. Two creation paths also lose what callers pass. The border-only rectangle is stored as a filled shape. One add method ignores its hatch style and isText arguments. New items should reflect what was asked for.

Each HSModify* method (ellipse, rectangle, polygon, multi-polygon) walks HSItem looking for a matching Key. On a match it edits that stored object in place and records the index, and it ends by returning HSItem[i]. The trouble is that i starts at 0. When no key matches, i is still 0 and the method hands back HSItem[0], some unrelated shape, without firing any event. If the list is empty, the indexer throws ArgumentOutOfRangeException. The existing comments already say this. So a caller that asks to modify an unknown key either quietly gets the wrong object back or crashes, and nothing tells it the key was missing.

My fix is to start i at -1 and return null when i is still negative, applied the same way in all four methods. I considered two alternatives. Throwing a KeyNotFound-style exception would be louder, but it would turn a common "maybe it exists" call into something that needs try/catch. Returning a bool and dropping the item would break every caller that uses the returned DrawingItem. Null keeps the signature, gives a clear "not found" signal, and matches what the comments already imply the result should mean. A matched key behaves as before, because the loop body and its break stay the same.

The cost is that any caller which dereferences the result without a check will now hit a NullReferenceException on a miss, where before it got HSItem[0] or the out-of-range exception. I still need to look through the callers of these four methods. Any that assumed a non-null result need a null check. Any that relied, probably by accident, on getting the first item back need fixing.

Separately, the border-only rectangle creation method sets typeStyle to DrawTypeStyle.FillType, even though its signature only carries border values and it never sets Colors. A new item is therefore drawn filled with the default colour. It should be DrawTypeStyle.BorderType, so the shape renders as the outline the caller asked for. Colors stays unset on purpose, because a border shape does not use it.

There is also an add method that copies Data, DataSource, HatchBackColor, colours and alpha onto the new item. It accepts a HatchSytle argument and an isText flag but never stores either one. I will copy the parameter's HatchStyle onto Item.hatch when the argument is non-null, and set Item.isText from isText. The null guard matters because a caller may pass nothing for the hatch, and the item's default hatch should then be left alone. I still need to check how the hatch value is consumed when the item is drawn, so that setting it does not change rendering for callers who pass a hatch they expected to be ignored.

Tests should cover several cases. Each modify method with an unknown key on a non-empty list should return null and leave the existing items untouched. The same call on an empty list should return null rather than throw. A known key should still return that same stored instance with the new values. A rectangle created through the border-only path should have typeStyle equal to BorderType. The other add path should produce an item whose hatch and isText match the arguments, including the case where the hatch argument is null.